The image resizing helpers leak GDI+ resources. The decoded images, the thumbnails and the canvas bitmaps are never disposed. Some images are also used after the stream they were decoded from has been closed, and GDI+ can still need that stream. Over a long run of downloads and logo or thumbnail generation this wastes handles and memory, and it can cause sporadic failures when an image is read later. A very wide source image can also produce a thumbnail height of zero, which breaks thumbnail creation. Resizing should release everything it creates and should handle extreme aspect ratios.

`ResizeToAllowedSize` gets its image from `ImageHelpers.GetImage`, and `GetImage` returns `Image.FromStream(stream)` from inside a `using` that disposes the MemoryStream before the caller ever touches the image. `ResizeLogo` has the same fault: it assigns `image` inside a using block and then uses it after the block closes. GDI+ may read from the source stream lazily, so an image that has outlived its stream is fragile. Besides that, none of the `Image`, thumbnail or `Bitmap` objects in these methods are disposed, so their native handles stay alive until finalization.

For `GetImage` I keep the signature, because callers rely on it. It decodes inside the stream's lifetime and returns `new Bitmap(image)`. That is an independent copy, and the temporary can then be disposed together with the stream. In `ResizeLogo` the copy isn't needed. I simply declare the stream and image with `using var` so that the stream lives as long as the image does in that method. This is cheaper than copying. Every thumbnail, the source images and the white canvas `bmp` get `using var` as well. Disposing `bmp` is fine only if its bytes are saved into a MemoryStream before the method returns; I'll confirm that the later save happens inside the method's scope.

The thumbnail helper that is fixed at 200 wide computes its height as `Size * image.Height / image.Width` with integer division. A source that is very wide relative to its height gives 0, and `GetThumbnailImage` fails on that. I clamp the height with `Math.Max(1, ...)`. The product-prepare response code has the identical formula, so it gets the same clamp and disposal. `ResizeToAllowedSize` and `ResizeLogo` compute their sizes differently, and I haven't checked whether they can also reach zero. That still needs a look rather than an assumption.

Tests should pin down several behaviours:
- `GetImage` returns an image whose width, height and pixels stay readable after the call, and which can be saved.
- `ResizeLogo` returns a byte array of exactly width x height with the thumbnail centred on a white background. The 300x100 into 151x100 example from the comment works as a case.
- An 800x600 source yields a 200x150 thumbnail.
- A 4000x1 source yields a thumbnail of height 1 instead of throwing.
- `ResizeToAllowedSize` still rescales an image exactly 2560 wide and leaves smaller ones alone.